Saving a parameter setting can crash with a null reference when the in-memory cache has never been loaded. The database write succeeds, but then the cache update throws. Saving should work even if nothing was read first, and the cache should then hold the saved value.

In this file, the first save path updates m_parameterDictionary1 only when bResult is true. The second path updates m_parameterDictionary2 only when lstBPS has rows for the address. Both call ContainsKey on the dictionary directly. That assumes an earlier load built it. If a caller saves before any read, the dictionary is probably still null. The save then throws after the database has already accepted the value, so the caller sees a failure for a write that actually happened. I want to create an empty Dictionary<string, string> lazily at that point, inside the success branch. Initialising the field at declaration would also work, but the load code may check for null to decide whether to load. Keeping null as the "not loaded" marker avoids breaking that. The conditions that guard the cache stay as they are: a failed save or no rows still leaves the cache untouched.

The same pattern appears in the sibling files. m_SystemParameterDic, m_parameterDictionary3 and dicSystemParameter need the same guard, and the old comment that assumed a prior load should be replaced. Tests should cover two cases. First, a save on a fresh instance with no prior load should not throw, and the value should then be readable from the cache. Second, a failed save should not create or alter the cache.